The analytics code in the glove booster button builds product-movement records with hard-coded numeric IDs: 1 for coins, 20 for the glove booster, 16 for spend and 3 for buy. Other booster buttons and shop code do the same. Nothing says what these numbers mean, and they can drift from the shared analytics definitions. The IDs should come from one named place so the records stay consistent and readable.

When a glove booster is bought with coins, GloveBoosterButton sends two DTOProduct records. The first logs the coins spent: productId 1, "Coins", product_action_id 16, amount priceCoins. The second logs the boosters gained: productId 20, "BoosterGlove", product_action_id 3, amount 3. The movement source type already comes from AnalyticsConstants.GetMovementSourceId, but the product and action IDs are raw numbers. Raw numbers like these are repeated in the hammer, cross-rocket, building and special-offer code. That repetition is where a mismatch would creep in.

I'll point each of these fields at a named constant in AnalyticsConstants: gold ID, glove booster ID, spend action and buy action. Each constant must equal the current literal so the data sent to the backend does not change. The spend constant's spelling, ACITON, is odd, but it is probably what other callers already use, so I'll match it rather than rename it here. Building uses a cast of the ProductMovementType enum for one action. I'm not switching to the enum here, because it is unclear whether its values line up with 16 and 3. The other booster buttons and offer classes need the same change. A test should check that the glove purchase still emits productId 1 with action 16, and productId 20 with action 3 and amount 3.